The update service in the updater is hard to read. It spells out fully qualified type names for things like the main config type and its offline loader, calls its own static members through the class name, wraps arguments in casts that add nothing, and serializes the config into a local variable that is never used. This noise hides what the download, extract and save-version steps actually do. I want the code tidied so it reads plainly, with exactly the same behaviour: same extraction, same progress updates, and the same version id and number saved afterwards.

Right now `CurrentPluginsConfig` and `GetLocalConfig` name their type as `DRARELOR.PrintScreen.Core.Model.MainConfig`. `DownloadFiles` is declared as `List<Util.FileEntity>` but initialised with a plain `new List<FileEntity>()`, so the short name already resolves. The extract step calls `MainBusiness.DeleteAllFiles`, `MainBusiness.SavePathMainApp` and `MainBusiness.DeleteFiles` from inside `MainBusiness` itself. It passes `(string) null` and a lambda cast to `Action<int, int>` into `Zips.ExtractZipFile`. Then it runs `Jsons.Serialize(mainConfig)` into `ss`, which nothing reads, before setting `VersionId` and `Version` and calling `SaveMain`.

The fix is a cleanup, not a redesign. I drop the namespace prefixes on `MainConfig` and `MainConfigOffline`, drop the self-qualification and the casts, and delete the unused `ss` line. For the short names to compile, the file needs usings for the model and core namespaces, and I still need to check those are present. I keep `Zips.ExtractZipFile` fully qualified, because its short form could clash with something else. Removing the casts is only safe if `ExtractZipFile` has a single overload for that argument count. If there are several, a bare `null` or an untyped lambda could become ambiguous, so I check the overloads before relying on inference. Dropping the `Serialize` call assumes it has no side effects the code depends on. That is probably true, but I confirm it. The other files in the updater get the same treatment, such as `File`, `ServicePointManager` and `Application.Exit`, and the null-coalescing form for the check-update form.

Nothing observable should change. A check should confirm that extraction still reports progress through `DownloadForm` with the "2/2 正在解压主程序文件..." label, that `DeleteAllFiles` runs before extraction and `DeleteFiles` after it, and that the saved config carries the remote `revision_id` and `version_num`. It should also confirm that `CurrentPluginsConfig` is still used when `MainConfigOffline.Load()` returns null.